The code that builds request XML for the word list still fills fields by calling the `set_`-prefixed accessor forms, such as `set_Value`, `set_ValNum`, `set_ValStr` and `set_ValBool`, on the XML manager. It should use the normal indexed-property assignment instead, the same way the rest of the client library is being brought in line. This matters because the accessor-method form is hard to read and inconsistent with idiomatic VB. The requests sent to the server must not change: same tables, same field names, same values, same row order.

When WordList builds the search request, it adds the `srchWord` and `limit` fields, creates a row and writes the lowercased search word and the limit as a string. It writes them through `xml.set_Value(name, value)`. The larger request does the same. It sets `usrid` and `lic` through `set_ValNum` and `pw` through `set_ValStr`. It sets `nsts`, `extrst`, `content`, `image`, `abst`, `staticresult` and `issubsearch` through `set_ValBool`. Then it fills the `select` table one row per column name. These are the setter halves of the manager's parameterized properties, called as if they were ordinary methods. That works, but it hides the fact that these are properties and doesn't read like the rest of the code.

I'm rewriting each call as an assignment to the indexed property: `xml.Value("srchWord") = ...`, `xml.ValNum("usrid") = m_userId`, and so on. I'm not adding wrapper methods on top of the manager. Those would only add another layer over something the language already expresses directly. This is purely a change of notation. The same setter runs with the same arguments, so the key points are:
- The order of `AddTable`, `AddField` and `AddNew` relative to the assignments must stay exactly as it is, so each value lands in the same row.
- `.ToLower` on the search word and `.ToString` on the limit stay.
- Every field and value string is kept verbatim, `mufiled` included. Those strings are what the server receives, and this pass is not the place to change them.
- Implicit conversions of `m_userId` and `m_lic` into `ValNum` behave the same through the property as through the setter.

The same conversion has already been made elsewhere in the client where it builds XML this way, for example the evaluation request in ServerTopEvaluation. I should search the project for remaining `set_Val` calls. A useful test compares the generated `Source` for a fixed search word, limit and sub-search flag against the expected XML. That pins down that the search word is lowercased, that the boolean flags carry the same values, and that the `select` rows appear in the same order.